The chart image in this report's picture control is loaded from a memory stream that gets disposed at the end of its using block, while the picture keeps using the image. That can cause GDI+ errors or a blank chart at render time. The picture should hold an image that works independently of the stream.

Right now the method saves the chart as a PNG into srm, sets the picture to Zoom sizing, and calls Image.FromStream(srm). The result goes straight to picture.Image. The existing comment already admits the problem: FromStream expects its stream to stay open for the image's whole lifetime, but srm is disposed when the enclosing using block ends. The report then draws or reads an image whose backing stream is gone, which GDI+ typically reports as a generic error, or it produces nothing.

I could keep the stream alive, but it is owned by the using block, and leaking it would be messy. Instead I'll decode into a temporary image inside its own using block. I'll copy it with new Bitmap(srcImg), which holds its own pixel data, and assign that copy to picture.Image. The temporary image is then disposed while srm is still open. The Bitmap copy is probably 32bpp, which is fine for display. A test should render the report after the method returns and check that the picture's image is usable and has the chart's dimensions.